Today the test scripts reach game handlers only by sending messages straight to objects. A scripted step can therefore fire a skill during its cooldown, or claim a book reward that isn't showing, which a real player could never do. Tests should press the actual buttons, so that disabled or inactive buttons reject the press the way they do in Unity.

Right now the script runner taps only through "send". It looks up an active object by name and calls SendMessage on it, so it goes around any Button entirely. ForgeTests sends AnvilSkillStart twice in a row and calls ClickRewardBtn and ClickBookBtn directly, which means nothing checks that the UI would let the player do those things. I want a "tap" command. It uses Find, which already rejects objects that aren't active. It then takes the Button on that object, throws ArgumentException if there is no Button or the Button is disabled, and otherwise invokes onClick. After the tap it steps the player loop by 0.05f so listeners can settle. The wait case keeps using Run.

The scene builders have to wire real listeners for this to work. Skill buttons call their start action. Book slots start disabled and call ClickBookBtn. Reward objects get a button that calls ClickRewardBtn. Tests should pin down three things: a second anvil tap throws while the cooldown runs, a tap on a hidden reward throws, and a tap on an unreached tier slot throws.